When one branch's data is merged from the staging tables into the main tables (voucher log, bookings, clients and client renewals), the merge picks up staged rows from every branch, not just the branch being synced. The cleanup afterwards removes only that branch's staged rows. Another branch's half-uploaded data can therefore land early, get merged again on its own sync, and inflate the reported transfer count. Each branch's merge should touch and count only that branch's staged rows, and leave other branches' staged data alone until their own sync runs.

In each of the four merge flows (Tbl_Voucher_MasterLog, tblBooking, tblClient, tblClientRenew), the code runs three statements against a Z_Temp_ staging table. First an UPDATE joins the main table to staging on the key plus BranchId. Then an INSERT adds staging rows that have no match through NOT EXISTS. Last comes a DELETE of the staged rows. The DELETE is already limited with WHERE BranchId=@BranchId, but the UPDATE and the INSERT have no branch filter at all. The rows each one affects are added to intTransFun.

That mismatch is the bug. Because the staging tables are shared, a sync for branch A also updates and inserts whatever branch B has staged, and that may be an incomplete upload. B's rows also count toward A's intTransFun. Then B's rows stay in staging, since the DELETE skips them. When B syncs, they are updated again and counted again. The comments about ordering say the UPDATE and the INSERT together touch each staged row exactly once. That holds within a branch, but it fails across branches.

The fix is to scope both statements to the same branch the DELETE uses. In the UPDATE I add WHERE d2.BranchId=@BranchId. The join already forces d1.BranchId=d2.BranchId, so filtering on either side gives the same result, and filtering on the staging alias reads as "which staged rows are we merging". In the INSERT I put tb.BranchId=@BranchId ahead of the existing NOT EXISTS. I considered a separate staging table per branch, or rewriting each flow as a MERGE. Either would restructure the flows, while the code already identifies a branch with @BranchId in the DELETE, so a filter is the smallest change that matches it. The UPDATE-before-INSERT order and the reasoning in the comments stay valid as they are.

I need to confirm that @BranchId is bound on cmdU before the UPDATE executes, not only when the DELETE text is set. The DELETE string is built after the INSERT on the same command, so the parameter is probably added earlier, alongside CommandTimeout and the other setup. I'll still check all four flows. If it were added late, the UPDATE would fail with an undeclared variable. I should also check whether any other staging flow in the file follows this pattern without the filter. These four need the edit.

For edge cases: if a branch has nothing staged, both statements now affect zero rows, which is the correct count. If another branch has rows staged under the same Id, the key includes BranchId, so there was never a cross-branch key collision. The problem was only scope and counting. Rows staged for other branches now stay untouched in staging until their own sync. That is the intended behaviour, but it means stale staged rows from a branch that never finishes will sit there. They did before too, because of the DELETE filter.

A test should stage rows for two branches in each of the four staging tables, some matching existing main-table rows and some new. Then it runs the merge for one branch only. It should confirm that only that branch's main-table rows changed or appeared, that the other branch's staged rows are still in staging and absent from the main table, and that intTransFun equals that branch's staged row count. A second run for the other branch should then merge its rows, each counted exactly once.